Building the objective result fails on levels that have no collect-collectables goal. The collectable target and collected counts are read unconditionally, so a level with only a score or moves objective breaks when its result is produced. Such levels should still produce a result.

When the objective builds its result, it passes pool.collectCollectables.collect and pool.collectCollectables.collected straight into the ObjectiveResult constructor. The score is already read behind a check on the pool. The collectables component is not: it is probably only present on levels that actually ask the player to gather collectables. On any other level, reading it is the failure.

I'll use pool.hasCollectCollectables to guard the read, the same way the score is read just above. I'll keep two Dictionary<CollectableType, int> locals that stay null when the component is absent, and fill them from the component when it exists. That needs a System.Collections.Generic import. I'm choosing null over empty dictionaries so that "no collectables objective" stays distinct from "an objective with nothing collected." That choice pushes work onto the consumers: code reading ObjectiveResult's collect and collected (result screens, win checks) still needs a look for null handling.

A test should build a result on a pool without the collectables component and check that it succeeds with null collect data. A second test should confirm that a pool with the component still passes both dictionaries through.